The reduced company list (code and name), filtered by active state, filters on a generic Activo column. The companies table keeps its active flag in Sociedad_activo, so the active/inactive filter doesn't work. Filtering by active state should use the table's real flag.

Right now ListadoReducidoPorActivo passes _Activo straight into ListadoReducidoPor2CamposActivoConWhere with an empty where string. That helper builds its active filter on a column named Activo. The companies table has no such column; its flag is Sociedad_activo. So a non-null _Activo points the filter at a column that isn't there. I'd guess the query fails or returns the wrong rows, though I still need to check the base helper to see which. A null _Activo is unaffected, because then no filter gets added.

The helper takes an extra where clause, so I can pass null for its own Activo parameter and build the clause myself. When _Activo is null the clause is empty. Otherwise it is " WHERE Sociedad_activo = 1" or "= 0". The value comes from a bool, so it is always a literal. This keeps the helper as it is for other tables.

I still need to confirm two things. The helper should accept a clause that starts with WHERE. It should also add no WHERE of its own when Activo is null. A test should check true, false and null give active only, inactive only and all companies.